In the loop that builds KML placemarks from device message lines, the two values that hold the extracted latitude/longitude pair are called `strTemp1` and `strTemp2`. The names say nothing about what they carry, even though they are used through the whole block: the trip-report trimming, degree-notation conversion, center defaulting, double parsing with offsets, and the `center_points` string. This makes the block hard to read and review. I want these variables given names that say they hold coordinates. Behaviour must stay exactly the same: same output, same conversions, same order of operations.

Right now the block runs for messages whose type contains the moving, low-power or similar markers. It splits the line on ": " and ", ", passes the pieces to `getCoordinates`, and when at least two values come back it puts the first two into `strTemp1` and `strTemp2`. From then on those two strings do all the work. For trip reports with four or more entries they are set again and `coords` is cut down to just that pair. If the first value contains a double quote, both values go through `ConvertCoordinate` and are written back in invariant culture. They fill `strXCenter`/`strYCenter` if those are empty, get parsed into `x1`/`y1` before the `nAdjustLan`/`nAdjustLat` offsets are added, and are appended unadjusted to `center_points`.

Nothing here is broken. The trouble is that "Temp" suggests throwaway scratch values, when these are the main data the block handles. A reader has to trace back to `getCoordinates` to learn what they hold. I'll rename them `strCoord1` and `strCoord2`. That keeps the file's `str` prefix style and the positional order, which matters because the block maps the first value to x (longitude-adjusted) and the second to y.

I thought about more descriptive names like `strLon`/`strLat`. But the code's own labels don't match each other: the first value is adjusted by `nAdjustLan` and commented as longitude, then passed to `KMLCoordinates` and `AddPlaceMarker` as x. I can't confirm from this block which axis the device data really reports, so a geographic name could be wrong. A positional coordinate name is accurate whichever way it turns out. I'm also not going to fold the repeated reassignment in the trip-report branch into anything else. It is redundant, but removing it is a separate cleanup and this change should be a rename only.

Every read and write of the two variables has to change together: the declarations, the first assignment, the trip-report branch, the quote check and conversion, the center defaults, the two `Convert.ToDouble` calls, and the `center_points` concatenation. The variables are locals declared inside this `if` block, so nothing outside it can refer to them and no other code needs to change. I should still check that no other local in the enclosing method is already named `strCoord1` or `strCoord2`, since that would clash in C#.

Because behaviour must not change, a test should feed the same sample lines in before and after the rename and compare the generated KML. The samples should include a plain decimal pair, a degree-notation pair containing a double quote, and a trip-report line with four or more coordinate values. Each should produce identical placemarks, identical `center_points` text and identical center values. Running it with a non-invariant current culture would also confirm that the invariant-culture formatting still applies.